In the custom line number margin, each line number is drawn too low and sits below the text of its line instead of level with it. The number should line up with the first visual row of its document line, so the gutter reads cleanly next to the editor text.

CustomLineNumberMargin builds a FormattedText for each visual line and draws it at a y value from GetTextLineVisualYPosition on the line's first TextLine, minus textView.VerticalOffset. That y currently uses VisualYPosition.TextMiddle. DrawText puts the text's top-left corner at the given point, so the number's top edge lands at the middle of the row and the whole number shifts down by about half a row. The fix is to ask for VisualYPosition.TextTop, which is where the number's own top should go. Centering the number's height on TextMiddle would also work, but it needs extra arithmetic and depends on the margin font matching the editor font. Using the top is simpler. I keep TextLines[0] so that wrapped lines still show the number beside their first row.

The horizontal centering and the VerticalOffset subtraction stay as they are, and I also fix the comment. A test should check that the drawn y equals the first row's text top minus the scroll offset, both when scrolled and for wrapped lines. It could also cover a margin font size that differs from the editor's, where a small baseline mismatch probably remains.